The tutorial trigger handling in InGameController still writes out fully qualified names such as UnityEngine.Time.timeScale and UnityEngine.Transform. The class already uses Unity types like Vector3 without a prefix, so these spots are inconsistent noise and trigger IDE redundancy hints. They should read as plain Time and Transform, matching the rest of the code. This belongs to a wider cleanup of redundant qualifiers and casts across the game's scripts. Tutorial behaviour must stay exactly the same: game paused, text and hands placed as before.

In the tutorial collider switch, each of the first four cases sets UnityEngine.Time.timeScale to 0.0f to pause the game. The fourth case also looks up "TutorialText4" into a variable declared as UnityEngine.Transform. The file already names Vector3 with no prefix, so UnityEngine is probably imported and the qualifier adds nothing. The only hazard is a name clash. If something in scope is also called Time or Transform, such as a member, a nested type or a type in the same namespace, the short name would bind to that instead. Before shortening, I'll check that nothing else named Time or Transform is in scope for this class. MonoBehaviour's transform property is lowercase, so it doesn't clash.

I'm only dropping the namespace prefix, not changing any logic. The four timeScale writes, the SetTutorialActiveMode and SetTutorialMode calls, and the position math all stay as they are. Another option would be a using alias, but that adds indirection for no benefit when plain Time and Transform already resolve. The same cleanup runs in other scripts. PlayerDataService drops System. on TimeSpan next to its existing DateTime use. Several controllers drop casts on Instantiate, where the generic overload already returns the prefab's type. I keep each edit to removing redundancy and won't touch the tab indentation on the timeScale line in the fourth case beyond the name itself.

Since nothing changes at runtime, the main check is that the project compiles with no new ambiguity errors. I'll also play through the tutorial once. Each collider should still freeze time, and the fourth should show TutorialText4 offset from the spider by 4 on x and 2 on y.